If a player pauses and then resumes within one second, the slowdown that was scheduled on pause still takes effect after Resume. The game ends up running in slow motion during normal play. Resuming quickly should leave the game at full speed.

Pausing hides GamePanal, shows PausePanal, sets CheckPause to 1 and starts the DoSlow coroutine. DoSlow waits one second and then drops the game to 2% speed. Resume never touches that coroutine. So if the player taps Resume within that second, the coroutine still fires afterwards and slows the game down. Resume's own reset of the time scale probably runs before the slowdown lands, so nothing undoes it. Cancelling the pending coroutine is the direct fix. I'll keep the Coroutine handle that StartCoroutine returns in a field and call StopCoroutine on it in Resume. StopAllCoroutines would be cruder and could kill unrelated routines on GameManager.

There is an edge case. If Resume can ever run without a prior pause, the handle is null, and StopCoroutine with a null argument probably logs an error or throws. That path still needs a look. Stopping a coroutine that has already finished should be harmless. The DoSlow summary should say that Resume can cancel the slowdown. A test should tap Pause, wait 0.5, tap Resume, wait 1, and then assert that Time.timeScale is 1.